The public static dictionary on ParameterProperties that holds each room parameter's tooltip, validator and hidden flag is named with a typo, "ParametersDiactionary". Anyone reading or calling it has to reproduce the misspelling, and the Parameter docs repeat it. It should be spelled correctly so the API reads cleanly and is easy to find.

Both Parameter constructors read the node's "name" attribute and look it up in ParameterProperties.ParametersDiactionary to get Validation, ToolTip and IsHidden. A name missing from the dictionary makes them throw, and the class summary says so. Nothing is wrong with the behaviour. The problem is only the misspelled public field name, which spreads to every caller and to the docs.

I'm renaming the field itself to ParametersDictionary rather than adding a correctly spelled alias next to the old one. An alias would leave two public names for the same mutable static and keep the typo alive. Renaming means updating the declaration, both constructor lookups and the XML summary together. After that I still need to search the whole project, including XAML and any reflection or string-based references, for other uses of the old name, since any I miss will break the build or fail at runtime. No test needs new assertions. Existing tests that build a Parameter from a node should still pass, and an unknown name should still throw.